The shared list-row helper's parameters no longer match how the pages call it. The settings page passes the glyph tint as `accent` and leaves out the accessory for plain rows, but the helper still expects the old names and requires an accessory argument, so those calls don't compile. The helper should accept these shorter calls and the `accent` name without changing how rows look or behave. Pages also need a hand cursor from the shared UI helpers that can be read safely, including before the windowing platform is up.

Today `ListRow(title, subtitle, accessory, onClick, glyph, glyphColor)` requires the accessory as a positional argument. The optional action is named `onClick` and the glyph tint is `glyphColor`. The settings page already calls it with `accent: P.Accent`, and other call sites probably rely on the same named arguments. Without `onClick`, the row is inert and shows only the given accessory. With it, the row gets a hand cursor, a hover tint, and a `›` when there is no accessory.

I'll rename `onClick` to `onTap` and `glyphColor` to `accent`, and default `accessory` to null so a plain row needs only its title and subtitle. I prefer this to changing every caller back to the old names. The settings page and similar code already read naturally with `accent`, and `onTap` matches the doc comment's wording that the whole row is one pressable target. Behaviour stays identical. The glyph badge still tints its background at 0.16 and draws the icon in `accent ?? P.Accent`. The chevron logic and the pointer handlers are unchanged apart from the names.

For the shared hand cursor, a static readonly field on `Ui` would build a `Cursor` when the class is first touched. That could happen before Avalonia's platform is initialised, for example when some static value is read early. So I'll expose it as a getter that creates a new `Cursor(StandardCursorType.Hand)` on each read. Allocating a cursor per call is cheap next to building controls. ListRow itself keeps building its own cursor for now. Any other callers still using `onClick:` or `glyphColor:` by name will break and must be found and updated.

A test should cover four things. A call with only title, subtitle and `accent` must compile. A row with `onTap` and no accessory must get the chevron and the hand cursor. A row without `onTap` must have no cursor and no trailing control. Reading the hand-cursor getter twice must give distinct instances.